When the Trimble connection lists an organisation whose farms have no fields, the code that loads the tree fails after empty nodes are pruned. Selecting such an organisation should simply show an empty tree with no error message, the same way organisations with fields load cleanly.

After the tree is filled, both loading paths call LimpaNodesVazios to prune empty nodes, call AddTempNode, and then call tree.Nodes[0].EnsureVisible(). If no farm in the organisation has a field, pruning can remove every node. Indexing Nodes[0] then throws, and the user probably gets an error instead of an empty list. The fix is to guard the EnsureVisible call with a check that tree.Nodes.Count is greater than zero. Skipping only the scroll keeps the prune and temp-node steps as they are. Returning early when nothing is loaded is the other option, but it would duplicate logic across the two copies of this sequence. Both copies need the same guard.

The test fixture needs a third organisation, "Lima Agro", whose farms have no fields. The connect test's expected combo list therefore grows to three entries. The selection test picks index 2 and checks that tree.Nodes is empty and that _w.Messages is empty, which confirms that no error is reported.